The battle state dump lists each ship's side, boss status, whether it is down, and its HP. It does not say whether a ship's shield is currently up. That state matters when you are reading a fight, for example to understand why a ship is taking no damage, so the dump should report it.

Each unit in the dump gets a bracketed tag list. For ships (where `hp` is set) it already appends ", boss" using `go.GetComponent<ai_con>().is_boss`. I'll add ", shield up" when `ship_con.in_sheild` is true. The misspelled field name is the real one, so I have to use it as is. I'll place the new tag right after boss and before ", down", which keeps the existing tags in their current order. I'm also reflowing that line, since it is getting long.

The check must stay behind `hp &&` the same way the boss check does, because aircraft have no `ship_con` and would otherwise throw. I'm assuming every object with `hp` also carries a `ship_con`, the way the boss check assumes `ai_con`. That needs a look for any odd prefabs.

A test should confirm three things. A ship with `in_sheild` true shows ", shield up". A ship with it false shows no shield tag. An aircraft never shows the tag.